The UI tests that answer modal dialogs are unreliable, and one of them skips the real user path. The helper that answers a dialog acts on it and then needs an extra timer tick to end. The validation-error dialogs are dismissed by closing the form directly, not by pressing its Close button. The K-1 override test builds the override dialog on its own, when a user reaches it through the K-1 screen's field button. Tests should open and answer these dialogs the way a user does, so that they exercise the actual wiring and end cleanly.

The helper `WhenDialogOpens` starts a 200 ms timer. On each tick it looks for a visible open form with the given name. Once it finds one, it sets `blnDone`, runs the action, and stops only on the next tick. The comment says the extra tick is there so the dialog's modal loop notices the dialog is gone. So the timer is still alive for a tick after the dialog should have closed. That is fragile: the tick may land after the modal loop has already returned, or it may overlap other UI work.

I want the action to be the thing that ends the dialog, so that the helper stops the timer before acting and does nothing more. That means the action has to dismiss the dialog through its own button, with `PerformClick` on `cmdClose` or `cmdSave`, and not with `Close()`. A button click goes through the dialog's own handler, which probably sets the result and closes the dialog the way the app expects. Calling `Close()` from outside skips that handler. There is one catch, and it goes into the doc comment. The action runs inside a timer tick while the dialog is modal, so it must not pump messages itself. A nested message loop could take the quit message that is meant to end the dialog's own loop, and the dialog would hang or close early. That is probably why a click helper that pumps can't be used inside the callback, and why it calls `PerformClick` directly. `Enter` stays, on the assumption that it only sets text; I still need to check that it does not pump.

The three valvaNix call sites change from `frmErrors.Close()` to clicking `cmdClose`. I am assuming the errors dialog has a button with that name. `Find<Button>` will fail loudly if it does not, and that failure is useful.

The K-1 test currently creates `frmOLTSTSCOverride` with hard-coded arguments copied from the button tag, and shows it modelessly. It never checks that the screen's button really passes those arguments. I will open `MelmeRen.OLTSTSCSCK1` first and click `cmdSck1Edit` to make the row editable. Then I register the dialog handler, and press the single button inside the `txtSc1065OrdIncFedSck` control. That button should open the override dialog modally. The handler enters 25000 and clicks save. The existing assertion on the `sc_override` row stays the same: override 25000, original 30000, table, field, parent 1001. That now proves the tag wiring as well. After that I click `cmdCancel` to leave edit mode before the add-then-cancel part. That part still asserts a single `sc_1065_sck1` row and then disposes the form.

An edge case is the order of steps. The handler has to be registered before the click that opens the modal dialog, because `PerformClick` blocks until the dialog returns. I also depend on the field button being the only `Button` inside that control, and `Single()` checks that. If the dialog never shows, the timer keeps ticking, but the click returns and the test fails at the assertion rather than hanging. That is the same as before, so I accept it.

The tests should pin down two things. The override is saved through the real screen button with the expected parent id. The validation dialogs close through their Close button, leaving nothing stored for the invalid fields. The stray blank lines between tests also go.